The import form hard-codes the same string literals in several places: the default Omega user name "Správca" when no user is remembered or detected, and the pairing mode names "invoices" and "journal" when reading the radio buttons or sniffing an export file's header. If any of these values drift from what the rest of the tool uses, saved settings and mode detection quietly stop matching. The form should take these values from the single place where they are defined.

Right now the form repeats "Správca" twice: as the fallback for the persisted OmegaUser setting when cmbUser is built, and as the last-resort selection after loading a firm's users when no admin is found and nothing was kept. The mode strings appear in ChosenMode, which maps rdoInvoices to "invoices" and otherwise "journal", and in the file sniffer, which returns "journal" for a line starting with R00\tT00 and "invoices" for R00\tT01. Other code probably compares Pairing's mode against these exact strings, so a typo or a rename in one spot would break pairing silently. Pairing.ModeInvoices, Pairing.ModeJournal and OmegaInstall.DefaultUser already hold these values, so I reference them instead of adding form-local constants. That keeps one source of truth and puts each value next to the code that owns its meaning.

Behaviour should stay the same as long as those constants carry the same text as the literals I am dropping, which I still need to confirm, including the diacritic in the user name. The empty-string result from the sniffer for unrecognised files stays as it is. A test should assert that ChosenMode and the header sniffer return values equal to the Pairing constants for both T00 and T01 headers, and that an empty settings store yields OmegaInstall.DefaultUser in cmbUser.